Three event helpers misbehave in edge cases. A delayed event set to ignore time scale, with its start trigger turned off, must stay silent until something triggers it. Re-triggering a repeated event partway through should restart its sequence instead of letting the old run keep going. An on-touch event listening for exits from a solid, non-trigger collider should spawn its prefab where the other object actually left. These helpers drive level scripting, so stray or misplaced firings break scenes. The existing event helper tests should pin all three behaviours down.

The event helper tests already cover a real-time DelayedEvent that ignores a paused timeScale and an endless one that keeps firing waves. They also cover a RepeatedEvent running a two-step sequence, and OnTouchEvent spawning into the TemporaryObjectsCreator. None of them checks the three cases in the task. The fixes for those cases probably land in the helpers themselves. I need to read the code paths for ignoreTimeScale with onStart off, for Trigger on a running RepeatedEvent, and for the exit callback on a non-trigger collider before I can say exactly where each one goes wrong.

For DelayedEvent I add a third object, "Waiting", to the existing real-time test rather than writing a new one. It has ignoreTimeScale set, onStart false and a delay of 1, and its counter must still be 0 once the test has run through the paused stretch and the later stretches. Putting it next to the real-time and endless objects matters. If the unscaled-time branch starts its countdown whether or not onStart is set, only an object sitting in that branch will show it.

For RepeatedEvent I hoist r out of the build lambda so the test can call r.Trigger() after the first 0.6 seconds, when only step 0 has fired. The old expectation was that step 1 fires by the next second of running. The new one is that fired reads 0, 0 at that point, because the restart cancels the pending step 1 and plays step 0 again. Only after another 0.6 seconds does it read 0, 0, 1. The final check, that the Hit audio is playing at volume 0.5 and the shaker intensity is 0.3, still applies after the restarted step 1. That confirms the second step's actions run once the restarted sequence reaches them. The edge case to watch is a stale coroutine or timer from the first run firing step 1 on its old schedule. The middle assertion catches that.

For OnTouchEvent I add a test with a CircleCollider2D "Wall" at x 5 with radius 1. Its OnTouchEvent has onEnter off, onExit on, a layer mask for layer 9 and a "Dust" prefab. A Stone is placed at 0 on layer 9. After one second exactly one object should sit in the systems container, with an x between 6 and 6.5, so on the far edge of the wall. I expect the exit callback for solid collisions probably has no contact to read the point from. The spawn position should then come from the departing object, not from a contact list that may be empty. I still need to check how Stone moves, so the chosen range really describes its exit point.

Other code is being corrected alongside this, such as EnemyDestroyer now passing executeExplosionsEvent through to the mini-explosion path, and still destroying the object when no aircraft is present. These tests do not touch that, so I leave it out of this file.